The private helper in PlayerCanvas that reports whether a network interface is available is named with a typo ("Reachbility"). It is called from every social share-to-unlock handler (Facebook, WhatsApp, Twitter, Instagram), so the misspelling shows up repeatedly and makes the code harder to search and read. Please correct the spelling of that helper's name and of every place that uses it. The share, toast and unlock behaviour must stay exactly as it is now.

Right now CheckInternetReachbility returns true when Application.internetReachability reports ReachableViaLocalAreaNetwork or ReachableViaCarrierDataNetwork. Its doc comment already says it only shows whether an interface is reachable, not whether a request would succeed. The four share-to-unlock methods each call it. On true they start the share or open the Instagram URL and schedule SocialButtonUnlockSuccess through Invoke after 2f seconds. On false they show the "No Internet Connection" toast. The only problem is the misspelled name, and the fix is to rename it to CheckInternetReachability.

The method is private and has no access modifier, so it is probably only called inside this class. I still need to search the project for the old spelling in other scripts, in SendMessage or Invoke strings, and in serialized UnityEvent bindings. The call sites I know about are the four share handlers.

One thing I will deliberately leave alone is the Invoke("SocialButtonUnlockSuccess", 2f) string. The comment above it warns that the unlock timer depends on that method name, and renaming it would silently break the unlock. I also won't switch those calls to nameof or change how the reachability check works. This is a spelling fix, not a change in behaviour.

There is no logic change, so a test only needs to confirm that each share-to-unlock path still does the same thing. With reachability faked, it should share and schedule the unlock. With no reachability, it should show the toast and not schedule the unlock. A clean compile is also a real check here, because it shows no call site still uses the old name.